In the workflow screen, two click handlers (the task lock toggle and the task details dialog) keep the task row view in a variable named `parend_parend_parend_parend`. The name is misspelled and says nothing about what the view is, which makes the fragile parent-chain lookup harder to read and review. Give it a name that states what the view is, with no change in behaviour.

Both handlers walk four levels up from `btn.Btn` with `Parent.Parent.Parent.Parent` and cast the result to `LinearLayout`. The lock path passes it to `SetLockIcons` together with `task.Locked`. The details path calls `FindViewById` for `gradientFooterWrapper` on it and then looks up `gradientFooter` inside that. The comments already warn that a change to the nesting in TaskView would make the cast null, or make the details path throw before the dialog appears. The variable's name only counts parents, and it is misspelled. The view it holds is the task row, so I'm renaming it `taskRowLayout` in both places.

I'm deliberately not replacing the parent chain with a tagged ancestor search or a view holder. That would fix the fragility the comments describe, but it is a behavioural change and needs layout work. This is a pure rename of two local variables, each in its own method. The cast, the null behaviour and the lookups stay exactly as they are. No test is needed beyond confirming that the code builds and that both handlers still find the row.